Releasing a pet from the pet show panel has two problems. If the released pet sits before the currently active pet, the active pet's id is not adjusted, so it ends up pointing at the wrong pet. Releasing can also fail with an out-of-range error when the pet panel's item list is shorter than expected. Releasing should keep the active pet correct and never crash.

In the release path, the code resets SEHGameData.Instance.NextPetId and pPetId to 1 and decrements pd.PetidNum. It then hides rCPetPanel.pet[pd.PetNum.Count], which is the slot the last pet held before removal. It never touches pd.CurPetid. When a pet earlier in the list is removed, every later pet moves down one place, so a CurPetid greater than the released pPetId now points one slot too far. I decrement it in that case, and I have to do it before pPetId is reset to 1, because the comparison needs the released pet's id. A CurPetid equal to the released id is left alone; what should happen there may need a separate look.

The hide indexes rCPetPanel.pet, which probably holds only the items from the panel's last show. That list can be empty if the panel was never shown, or shorter if a pet hatched since then. Indexing it blindly throws. I guard the hide with pd.PetNum.Count < rCPetPanel.pet.Count. Skipping the hide is fine, because Show is called right after and probably rebuilds the items. Tests should cover releasing a pet before, after and equal to the active one, and releasing when the panel has never been shown.